The UI frame manager works out which animation clip to play from an optional effect Hashtable in several places: the screen's exit and enter and a dialog's close. Each place repeats the same null check and string cast. We want that lookup in one place, so that the callers stay short and cannot drift apart, with no change in behaviour.

Today the screen-switching path and CloseDialog(string, Hashtable) each write out effectParam == null ? null : effectParam[key] as string inline, with "exit", "enter" and "name" as the keys. It is the same rule every time: no table means no effect, and a missing or non-string entry also means no effect, because a Hashtable indexer returns null for an absent key and the as cast yields null for anything that is not a string. I'll move that rule into a private static helper next to AfterEffect, taking the table and the key and returning the clip name or null. I'll pass the key as an argument rather than adding one helper per key, because the callers differ only in the key.

Behaviour has to stay exactly the same. Each call site keeps the key it reads now, including "name" in CloseDialog, and whether that key is the intended one deserves a separate look. A test should cover four cases: a null table, a table without the key, a non-string value and a string value. The first three should give null and the last should give that string. The sibling command host gets the same treatment for its repeated float parsing.